The settings class that remembers where the user last saved has a misleading private field: it is called m_LastSaveFile, yet it always holds a directory. It is serialized under the key "LastSaveDirectory" and checked with Directory.Exists, and the property's doc comment also says "file path". This confuses anyone reading or extending the code and invites mistakes such as storing a full file path there. The naming and documentation should say it is a directory. Saved settings and the public API must keep working unchanged.

Right now the backing field m_LastSaveFile is serialized under the key "LastSaveDirectory". On load, if Directory.Exists fails for it, it is reset to AppEnvironment.GetDefaultSavePath(). Reset() sets it to the same default, and the LastSaveFile getter does the same existence check before returning it. Every use treats the value as a folder. Only the field name, the public property name LastSaveFile and the summary comment ("Gets or set the last save file path") suggest a file, and that comment also has a grammar slip.

I am renaming the private field to m_LastSaveDirectory in the serialize call, the load fallback, Reset, the getter and the setter. I am also correcting the summary to "Gets or sets the last save directory." The string key passed to SerializeParam already reads "LastSaveDirectory" and stays as it is, so stored settings still load without any migration. I could rename the public LastSaveFile property as well, but callers elsewhere probably use it and would break, so I am leaving it alone for now. Keeping the property name means no other file needs to change. A rename of the property would need a search across the project first.

Behaviour should be identical, so a test should pin down the following. Round-tripping an existing directory through serialize and deserialize preserves it. Loading a non-existent directory falls back to the default save path. Reset yields the default. The getter still returns the default once the stored directory has been deleted after it was set. I also want to confirm that nothing reaches the old field name by reflection, though since it is private that seems unlikely.